The gamer handle validator crashes on empty input. If the field is cleared, or its bound source property is null, validation throws a null-reference exception instead of reporting a validation result. Empty or missing values should go through the normal gamer-handle check like any other value.

Right now the validator works out fieldValue in one of two ways. If value is a BindingExpression, it reflects on ResolvedSource, finds the property named by ResolvedSourcePropertyName, and calls ToString on what that property returns. Otherwise it calls ToString on value itself. In both paths a null dereference throws before UnifiedAccountInfoValidator.Instance.CheckFieldsValueIsValid ever sees the input. That is the case a user hits when the bound gamer handle has not been set yet or the raw value is null. I'll use null-conditional ToString in both branches so that fieldValue simply becomes null and the validator decides what null means, probably reporting it as an empty or invalid handle. I won't swap null for an empty string here, because that choice belongs to the validator.

This does not guard against GetProperty returning null for a bad property name or against ResolvedSource being null. Those would be binding setup errors, and I'm leaving them as they are. Tests should cover two cases: validating a null value directly, and a binding whose source property is null. Both should return a result rather than throw. I still need to check that CheckFieldsValueIsValid handles a null string for GamerHandle.